When user data is copied onto another user object, the expiry date is left out, so the copy loses when the user's access should end. Separately, an option line whose card or tag field holds 0 creates a bogus access item with number 0. Copies should keep the expiry date, and zero card or tag values should be treated like blank ones.

Two separate issues sit in this class. The copy routine assigns Pincode, PrefixPincode, IsSystemIntegrator and CloudRole onto the target user u, but never ExpireDate. Anything that clones or applies a user this way keeps the target's old expiry instead of the source's. The fix is one more assignment alongside the others. I should probably check whether other copy or equality helpers in the class also skip ExpireDate.

When parsing an option line, split[1] (card) and split[2] (tag) currently add a PortaAccessItem whenever the trimmed field isn't empty. A literal 0 therefore becomes an access item with Number 0. Exporters probably write 0 to mean "none", so I'll extend the existing blank check with a uint.Parse(...) != 0 test rather than filter items later. Because of the && short-circuit, Parse never runs on blank input. A non-numeric value still throws, same as before. I'll also update the layout comment. Tests should cover blank, 0 and non-zero values for both card and tag, and a copy that carries ExpireDate across.